Pushing a multi-article news message to WeChat produces wrong output. Every article gets the same cover image, taken from the image field on the page, and the same body, taken from the editor, instead of each row's own image and content. A title, author, link or summary containing a double quote or backslash breaks the JSON sent to WeChat. Existing HTML entities in the body are double-escaped and `&nbsp;` is left in. An empty result set throws. Each article should carry its own image and content, and the JSON should stay valid.

The JSON builder walks the rows of `ds.Tables["table"]`, but the thumbnail is resolved only once, before the loop, from `this.imageName.Value`. Every article therefore uploads the same image and gets the same `thumb_media_id`. The body has the same flaw. Each row's `content` is read and run through `ConvertUrl`, then thrown away and replaced with `this.content1.Value`. So every article in the batch shows whatever is in the editor. `dr` is also taken from `Rows[0]` without a check, so a dataset with no rows throws before any JSON is written.

I'll move the image resolution inside the loop and read it from each row's `imageUrl` column. The existing fallback to default.jpg and the `PathPrefix` rewrite then apply per article. The editor content should only win for the article being edited. I'll compare the row's `newsid` with `labNewsid.Text` and use `content1` only on a match. The other rows keep their stored content. Stored content holds URLs in the stored form, so it needs `RConvertUrl`, the same call already used on the image path, not `ConvertUrl`. I'm inferring the direction of those two helpers from how the image path is handled. That is worth confirming when I look at their bodies. For `dr`, I'll guard the index with a row-count check and fall back to null. Any later use of `dr` in the method still needs a look to be sure it tolerates null. With zero rows the loop never runs and the method returns an empty `articles` array.

Author, title, source URL and digest are pasted raw into JSON string literals. I'll add a small helper that escapes backslashes first, then double quotes. Backslashes must go first, or the backslashes added for quotes would be doubled. Content already goes through `NoHTML`, so it doesn't need the helper.

Inside `NoHTML`, every `&` is turned into `&amp;`, which mangles entities like `&amp;`, `&lt;` or `&#39;` already in the editor HTML. The `&nbsp` replacement that follows then never matches, because the ampersand has already been rewritten. I'll switch to a regex that escapes only ampersands not followed by an optional `#`, word characters and a semicolon. Then I'll replace the complete `&nbsp;` with a space. Named, decimal and hex forms like `&#x27;` all fit that lookahead, since `x27` is word characters. A bare `&` in text still gets escaped.

Tests should cover several things. A two-row dataset with different `imageUrl` and `content` values should produce two distinct `thumb_media_id`s and bodies. Only the row whose `newsid` matches `labNewsid` should pick up the editor content. A title containing `"` and `\` should yield parseable JSON. Content with `&amp;` should stay as is, and a lone `&` should become `&amp;`. Content with `&nbsp;` should come out with a plain space. An empty table should return `{"articles":[]}` without throwing. The last article should still carry `show_cover_pic` set to 1.